When a remoting wrapper's Create(ref string n) runs on another thread and has to be marshalled through Invoke, any value the factory writes back to n never reaches the caller. On the direct path it does. Both paths should behave the same, so callers always see the updated n.

Today the PatchNamedSelClip factory's Create checks InvokeRequired. If it is false, it calls Create_ImplPatchNamedSelClip(ref n) directly, and the write-back works. If it is true, it passes n to Invoke, which places it in a freshly built argument array. The handler's ref parameter binds to that array slot, so any change lands in the array, which is then discarded. The caller's variable is left untouched. The comment even says so. The same pattern appears in the Shape and Mesh sel-clip factories and in the NotifyRefChanged ref partID wrappers.

The fix is to build the object[] myself, pass that array to Invoke, and afterward copy args[0] back into n with a cast to string. This keeps the existing Invoke-plus-delegate mechanism rather than adding a new marshalling helper. I need to update the comment. A test should call Create off the owning thread with a factory that modifies n and assert that the caller sees the new value. It should also check that a null result still returns null.